Code across the providers and utility classes compares `StatusCode` against many different member names for the same states: Ok/Normal/Functional/OK, Loading/Wait/Initialized, Bad/Disconnected/ProviderUnavailable/error. The goal is one consistent vocabulary of Ok, Downloading and Error, so status checks read the same everywhere and match what is actually set.

In this file the underlier record handling compares against `StatusCode.StatusCodeOk` in two places. One is right after subscribing `OnUnderlierFieldsChanged`: an Ok record raises no status change of its own, so `OnUnderlierStatusChanged` is posted through `MessageQueuePoster`. The other is an early return in the status path when the record is not Ok. `StatusCodeOk` is one of several names that mean "ready"; others in the codebase are `Normal`, `Functional` and `OK`. The healthy state is being settled on `StatusCode.Ok`, next to `Downloading` and `Error`, so I'm renaming both comparisons here.

The logic stays as it is. It is a like-for-like swap, and the deferred-post behaviour for an already-Ok record must keep working. A test should build an underlier record that is already Ok at subscription and check that the first selection still runs through the posted status change. I still need to search the rest of the project for any remaining old member names, including the files not covered here, before the old names are gone.